The method signature writer calls its parameter list `joinees`, which reads like leftover wording from a join helper and makes the loop harder to follow. Related code has similar unclear short names and typos. The goal is clearer naming with no change in output.

Right now the signature writer gets `method.GetParameters()` into a local called `joinees` and loops over it with `joinee`. For each parameter it writes a delimiter when the parameter is not the first. It writes `Ref` or `Out` when `IsOut` is set, choosing `Ref` if `IsIn` is also set. Then it writes the parameter type through `WriteGenericString`, a space, and the name. The logic is fine. Only the names are confusing, because nothing is being joined in the usual sense. I am renaming them to `parameters` and `parameter`, which match what `GetParameters` returns.

This is part of a wider cleanup. In nearby code, `tn` becomes `id` and `mt` becomes `contentType`. The misspelled `reponse` becomes `response`. Doc comment typos and the indentation of the `MimeType` constants also get fixed. The renames are purely local, so behavior stays the same. The formatted signature output, including the "out Int32& value" form, should stay unchanged.